On Linux under Mono, clicking the company hyperlink in the status bar does nothing useful, because the link is passed straight to the shell-open call. Folder opening already works on Linux, and links should behave the same way and open in the desktop's browser. Separately, when the main form tears down, the handlers it hooked onto the Logic singleton stay attached. That keeps the form referenced, and they could fire after the form is gone. They should be detached on shutdown.

OpenFolder already works around Mono on Linux. When the platform is Unix it starts xdg-open with the quoted path, and otherwise it calls Process.Start on the folder. bsiCompany_HyperlinkClick skips that workaround. It prefixes "http://" when the link doesn't start with "http" and calls Process.Start on the URL directly, which fails on Linux the same way a folder does. I'll move the platform check into a small helper that takes any target. OpenFolder keeps creating the directory and then calls the helper, and the hyperlink handler calls it too. Copying the if/else into the hyperlink handler would also work, but one helper keeps the two paths from drifting apart. The target is wrapped in double quotes, so a URL or path with spaces or an ampersand stays one argument. A target that itself contains a quote would still break, but links and folders here probably never do.

In the teardown block the form already unhooks its MainDetectMgr handlers before ProcessKBLDS.unInit. I'll also set Logic.getInstance().SwitchProject and ClearShowingResult to null there. These look like plain delegate properties the form assigned rather than events, so nulling them is the right release. Whether anything else assigns them still needs a look. A test should check that on Unix the link goes through xdg-open with the "http://" prefix added when it is missing, and that both delegates are null after teardown.